Several local variable names in PlayerModule describe something other than what the variable holds, which makes the code harder to read and easy to misread. The variable that holds the coin amount awarded when the intro tutorial is skipped is called subtractCoins, yet it is passed to AddCoins. The newly scheduled laundry notification ID is called oneDayNotification, although the delay comes from a configurable number of laundry hours. The worn-item loop variable is just item2. These should be renamed to say what they hold, with behaviour left exactly as it is.

In PlayerModule a few locals carry names that contradict what they do. In the tutorial-skip path, subtractCoins takes 100000 when startRich is set, 10 when startPoor is set, and tutorialCoinsAwarded otherwise, and is then passed to AddCoins. Nothing is subtracted, so the name invites a reader to suspect a sign error. In the laundry path, the value returned by ScheduleNotificationMinutes is stored as oneDayNotification, but the delay is laundryHours times 60 cast to int, not a fixed day. The foreach over GetWornItems uses item2 next to the outer item, which makes the layer comparison (same itemType, lower wornLayerZ) easy to read backwards.

I'm renaming them to awardedCoins, newLaundryNotifyID and wornItem. I'm not touching the logic around them, such as the nested conditional for the coin amount or the hours-to-minutes conversion. Mixing a refactor into a rename would make the change harder to review. Each variable is local to its block, but a rename could still shadow a field of the same name. I still need to check that no other local of the same name exists in those methods. The same kind of cleanup is going on in other classes (ShopManager, TimedEventPopup, GamePackage and others), so I'll keep the names in the same descriptive style.

Behaviour must stay identical. The same coin amounts reach AddCoins, the same ID reaches SaveLaundryNotificationID, and the same worn items get AdjustWearLayer and SaveItemWearLayer. Existing tests should pass unchanged. If I add a test, it should pin down the three coin branches of the skip-tutorial path and the rule that only lower layers of the same type are adjusted.